Loading saved translations from the store loses data. Each one comes back with only its items, GUID, name and store DatabaseID, and every other field saved in its XML is dropped. Load failures are also swallowed silently, so a broken load just returns a partial or empty list. Loaded translations should keep all their saved fields, and failures should surface to the caller.

Right now, for each store row with non-null XML, the loader builds a fresh SavedTranslation and deserializes the XML into a second object. It then copies only TranslationItems, TranslationGUID and TranslationName across, and sets DatabaseID from the row, twice. Any other property the serializer fills in is thrown away. The catch block around the loop is empty. So a bad row or a deserialization error ends the loop, and the caller gets whatever was collected so far with no sign that anything failed.

Rather than extend the copy list, which would miss every field added later, I'll return the deserialized object itself and set only DatabaseID on it from f.DatabaseID. That value has to come from the row, since backup clears it in the XML and Delete relies on it. I'll carry the comment explaining that over. The empty catch becomes a rethrow. Callers that relied on getting a list back after an error will now see an exception, so their handling still needs a look. A test should round-trip a translation with extra fields set and check they survive, check that DatabaseID matches the row even when the XML has it cleared, and check that malformed XML throws.